When the history package builder wires input columns to the flat file destination, the usage type for each column is set against a virtual input fetched straight from the destination component's first input. Instead, it should use the destination input already in hand, so that column mapping stays consistent and correct.

In the loop that builds flat file connection columns, each column gets its DataScale and a Name via IDTSName100. Then destInstance.SetUsageType is called with destInput.ID, but the virtual input comes from flatFileDestination.InputCollection[0].GetVirtualInput(). So the ID and the virtual input are taken from two different references. They probably point at the same input today, but nothing ties them together. If destInput ever stops being the first input, or is pulled another way, the lineage lookup would run against the wrong virtual input and fail or mark the wrong column.

The fix is to call destInput.GetVirtualInput(), so both arguments come from one object. I'd rather not add a second reference to InputCollection[0]. Nothing else needs to change. AcquireConnections and the later metadata steps stay as they are. A test should build a package and check that every upstream LineageID ends up marked UT_READONLY on destInput, and that each mapped column keeps its name.